Turning the generator key by touch ignores where the key already sits. Its angle follows the total drag instead of starting from the pressed angle, and that drag carries over between presses. The key should turn from its current position on each press and stay between 90 and 270 degrees.

In the touch-moved branch, rotatenskapak accumulates deltaPosition.x times rotationRate. rotkapak is computed as Sangle plus that drag, but the next line overwrites it with Mathf.Clamp(rotatenskapak, MinClamp, MaxClamp), so Sangle is thrown away. The key jumps to an angle equal to the raw drag, clamped to the bounds. The press handler stores Sangle and resets contms and onceLock, but it never resets rotatenskapak, so drag from an earlier press leaks into the next one. I will clamp rotkapak itself and zero rotatenskapak on press, next to where Sangle is captured. I am keeping the existing bounds and not adding a new limit.

The tests need adjusting. A 15-pixel drag from 90 should now reach 120, at the 2 degrees per pixel the test comments expect. An 80-pixel drag from 90 should land in the start zone at 250. A 1-pixel nudge from the on position should land at 182 and leave motorCalisti at 0. Only a further drag of 35 should start the engine.